A scene user event of type 14 currently has no observable effect in a running game. The sample game has no scene that uses such an event, so nothing exercises it. It should run like other scene events while the scene plays, and the sample game needs a case that proves this.

In the game loader, a user event whose `_56` is 14 sets `m_hasBoundsArea` on the scene. As far as I can tell, nothing acts on that field, so the event is parsed and then ignored. The real fix is in `Game`: type 14 should set `m_beforeExit`, and the unused `m_hasBoundsArea` field comes off `Scene`. I still need to check how `m_beforeExit` drives event evaluation across frames. I could invent a new handler for type 14, but reusing the flag the engine already acts on is smaller.

For the sample game, I add a type-14 event to scene2 next to the existing type-12 one. It sets a distinct variable, `frames2`, to "1", so its effect can't be confused with `visited2`. The test should pin down the timing. Right after `ChangeScene("scene2")`, `frames2` must still be null. After 30 frames it must be "1". This shows the event fires during play and not at scene entry.